Every test class for a page of the toolbox carries its own small private helper: CostPage, LfcPage, SettingsPage, ServicePage, CommandPage and so on. Each one opens a LAN-connected form and then switches to a menu page. The copies are identical apart from the button name. Opening a connected form on a given page should be one shared call, so new page tests don't copy the helper again.

Today each test class has its own static helper. It calls ConnectionTests.LanForm(), then Ui.Page(form, "<menu button>"), and returns the form. The ink cost tests use CostPage with "MenuInkCostButton", and the LFC, settings, service and command tests repeat the same three lines with their own button names. The only thing that varies is the string, so the helpers are copies of one operation. I'll fold the page switch into LanForm as an optional button-name argument. Each test then calls ConnectionTests.LanForm("MenuInkCostButton") directly, and the private helpers go away. A helper on Ui would also work, but LanForm already owns "give me a connected form", and the page is part of that setup.

The existing no-argument callers of LanForm must keep working, so the parameter should default to staying on the start page. LanForm itself needs the change, and every page test class follows. After the change, the cost tests, meaning the price calculation and the step-order message, should still pass unchanged. That shows the form ends up on the same page as before.